NewCompanyYearForm still calls the drop-down check through ControlHelper. Sibling forms are moving to the shared helper names, such as CtlDef, FK01 and FKDef. This form should use the same helper for that check so it stays consistent with the rest and builds against the renamed shared code.

In NewCompanyYearForm, two key handlers ask whether a custom control's drop-down is open before handling keys. The form-level KeyDown passes Me.ActiveControl. The KeyDown on txtSetlYmd passes sender. If a drop-down is open, each handler exits early, which leaves Esc, F5 and Enter to the drop-down. Both calls go through ControlHelper.GetCustomControlIsDroppedDown. Other forms, such as CollectionMethodForm and DeliveryInvoicePrintForm, are switching the same call and SetShortcuts to CtlDef, so this form needs to follow.

I only change the qualifier and keep the arguments and early-exit logic exactly as they are. The Me.Enabled guard and the Select Case on e.KeyCode stay untouched. I still need to check whether this form references ControlHelper anywhere else, and whether it also calls AppGlobals or similar helpers that other forms renamed. A test should confirm the form builds, and that Esc, F5 and Enter are still ignored while a drop-down is open.